The simulator's GSK980 G71 roughing cycle needs coverage for internal work. A bore roughed from a start point inside the part, with a negative X finishing allowance, should step outward layer by layer. It should reach each shoulder, never cut past the bore contour less the allowance, and return to the start point without raising an error. Pausing a running program also needs to be reliable: the tool should stay where it is while paused and finish the move once resumed. Both behaviours are easy to break silently, so each should be pinned down by a test.

All of the current geometry checks assume outside turning. `AssertNotBelow` takes, for each traced point, the smaller of `partD` at L minus 0.02 and L plus 0.02, and requires X to be at least that value less 0.02. For a bore the constraint runs the other way. A roughing pass must never go beyond the smallest bore diameter at that L, so this check cannot express an internal G71 at all.

I'll extend the helper instead of writing a second one. It gets an optional `inside` flag that defaults to False, so every existing caller keeps its current meaning. When the flag is set, the helper takes the larger of the two neighbouring `partD` values and requires X to be at most that value plus 0.02. Using the larger neighbour mirrors the existing tolerance. A point sitting exactly on a shoulder, where `partD` jumps, is judged against the more lenient side and is not falsely flagged. The summary comment and the failure message also change, so the inside case reads as "cut beyond the bore". The helper's name stays as it is, even though it now reads a little oddly for bores.

The bore test starts at X10 Z2. The program is G71 U1 R0.5 F300, then P10 Q20 U-0.4 W0, with a contour of X30 to Z-10, X20 to Z-20, and back to X10. The allowance is 0.2 a side, so the limit function returns 29.6 down to Z-10, 19.6 down to Z-20 and 9.6 after that. Above Z2 it returns 1000, which means no constraint on the approach. With a depth of 1 per side, the layers fall every 2 on the diameter. The passes from 12 to 18 should run to Z-20, and the passes from 20 to 28 should stop at the Z-10 shoulder. I pin one representative of each group with `Has`: D18 covering Z-15 to Z-19.9, and D28 covering Z-5 to Z-9.9. The test also asserts that `TestStart.Boxes` is empty, so no message box appeared, and that the cycle ends back at X10 Z2. If the cycle currently steps inward, or clips against the outside-style limit, this test fails.

The pause test drives the UI the way a user would. It opens a program with a single slow feed, G01 Z-30 F10 under G98, so the move from the reference point takes long enough to interrupt. It clicks `sp2` before running; what that button does is unclear to me, so I'll check. A WinForms `Timer` at 100 ms then works from inside `Command4`'s run. On the first tick it clicks the pause item. On ticks 2 and 5 it samples `txtLnow`. On tick 5 it clicks pause again to resume and stops itself. This relies on the run loop pumping messages; that is probably true, but it needs confirming, or the timer never fires.

The assertions are that exactly two samples were taken, that they are equal (the tool held still while paused), and that the held value lies between -29 and 49. That range means the hold happened partway along the move from Z50 towards Z-30, rather than before the start or after the end. The final assertion is that the program still finishes at X50 Z-30, which shows that resuming works. The `Finally` block stops the timer and clicks `sp3`, so a failure cannot leave the timer firing or the UI in a state that affects other tests.

Both tests are the point of this work. If either fails against the current cycle or pause handling, the fix belongs in the simulator code, not in these expectations.